Several UI tests, including the legion battle test and the hire test, each contain the same long sequence for opening the quest popup from the slide menu and tapping a quest's guide button. The duplication makes the tests hard to read and easy to let drift apart. Navigating via a quest should be a single shared test step.

Right now, each test that needs to follow a quest's guide does the whole routine itself. It taps the slide menu's QUEST bottom button, takes the QuestPopup, picks the QuestTab whose tabType is General and taps its tab button. Then it waits until some grid row holds a QuestCell whose title text equals the quest's Title, and taps that cell's naviBtn. LegionBattleTests and HireTests carry the same lines word for word, and other tests probably do too. If the popup layout changes, every copy has to be fixed.

I'll move the sequence into the shared Host helper class as a Guide method that takes the MsgQuest, next to Tap, Shown, Wait and Find, and have the tests call it. The code moves over unchanged, including the Assert on the wait, so a failure to find the cell still fails the test at the same point. The test's own setup and teardown, adding the quest to the account and removing it in finally, stay in the tests, because the helper only navigates. After the helper returns, the legion test goes on to check GuildBattlePopup as it does now. The other tests with the same inline block still need a look so they can switch to the helper.